Some local names in this list box control are misspelled or too terse to follow. The ListBoxItem constructor parameter is spelled "sessioinTypeConfig". The vertical centring offset in the item-drawing code is called "jus". The bitmap in CreateRectangle is called "bt". A reader has to stop and work out what each one means. The names should be spelled correctly and say what they hold, so the drawing and item code is easier to read and maintain. Behaviour and output must not change at all.

This is a readability pass with no behaviour change. The ListBoxItem constructor takes a parameter spelled sessioinTypeConfig and assigns it to Item. In the draw-item code, jus holds (e.Bounds.Height minus the measured text height) divided by 2. It is added to e.Bounds.Y when DrawString is called. The comment above it already explains that it centres the text vertically, so the name should say the same thing. I'll call it textOffset. In CreateRectangle, bt is a new Bitmap that gets filled with a solid brush and returned. bitmap is a clearer name.

All three are local names: a constructor parameter and two method locals. Renaming them can't affect callers. The one possible exception is a caller that passes the constructor argument by name, which C# allows. That caller would break on the parameter rename. ListBoxItem is a protected nested class, so any such caller is probably in this class or a subclass. I still want to search the project for a named argument using the old spelling before I call this done. Each name has to change everywhere it's used, or the code won't compile. jus appears in the declaration and in the DrawString call. bt appears at creation, in Graphics.FromImage, and in the return.

I'm deliberately staying narrow. I'm not touching the arithmetic, the colours, the magic offsets like 10 and 15, or the dispose calls for block and font. Folding those into this pass would turn a rename into a behaviour review. There's no new logic to test. A clean build covers it, plus a quick look at the list to confirm the text is still vertically centred and the coloured block still draws.